Many event handlers in the main form still carry the designer's default names, such as button3_Click, button63_Click, textBox27_TextChanged and checkBox3_CheckedChanged. Meanwhile their controls have been renamed to meaningful names like btnStart, btnFinishSet, txtHome and chkHideButtons. Reading the form code or the tests means checking which numbered handler belongs to which control, and one handler even ends in a _1 suffix. Each handler should be named after the control it serves, so the code and the tests say what they do. Behaviour must stay exactly the same.

The form already has well-named controls for most of its buttons, boxes and checkboxes. The handlers behind them kept the numbered names the designer generated when the controls were first dropped in. So btnStart is served by button3_Click, btnPause by button4_Click and btnReset by button5_Click. The countdown buttons are served by button26 through button29, the horn by button38_Click, and the finish-set and switch buttons by button63 and button64. The picture, colour, text and checkbox handlers follow the same pattern. The mismatch is purely cosmetic, but it makes every reference confusing. That includes the keyboard shortcut dispatch, the timer3 tick that sounds the horn at zero, and the remote command table that maps "Home -1" and "Clock Start" to handlers.

I am renaming each handler to controlName_Event, matching the name the designer would generate today, for example btnStart_Click, btnCorrectionHome_Click, txtFreeText_TextChanged and radioDisable_CheckedChanged. I leave a handler alone where the control itself still has a numbered name. That is why button20_Click, button21_Click, numericUpDown4_ValueChanged and the textBox30-style shortcut boxes stay as they are. Renaming those would mean renaming controls too, which is a larger change. I also keep the bodies untouched. Not one line of logic moves, so behaviour cannot drift.

One wrinkle is button2_Click. Today it is the settings save handler, and that is why the mailto handler ended up as button2_Click_1. Once the save handler becomes btnSave_Click, the plain name is free, and the mail handler can drop its _1 suffix. The mail control is probably still called button2, so button2_Click is the correct conventional name for it now. I need to be careful with ordering here. The designer wiring for the save button must point at btnSave_Click, and the mail button's wiring must point at button2_Click. Otherwise the save button would silently start opening a mail client.

Calls inside this file are checked by the compiler. These are the timer3 tick calling btnHorn_Click, the key handler calling btnStart_Click and btnPause_Click, and the remote commands dictionary. Those just need updating alongside. The designer file holds the Click += and TextChanged += subscriptions, and it has to be changed in step, or the project will not build. Any other file that subscribes by name still needs a look.

The tests are the subtler part. The harness calls app.Press with the handler name as a string plus the control name, and then finds the method by reflection. A stale string compiles fine and only fails when the test runs. So every Press and every Colour helper call that names an old handler has to move to the new names. This includes the clock, countdown, set-finishing, new-game, picture-reset and colour tests. I should search the test project for every old handler name as a string literal, not rely on the build.

For verification, the existing tests are the right pin. They should pass unchanged apart from the handler strings. Start, pause and blink, reset, the countdown buttons, finish-set scoring, correction buttons, the picture reset and the colour dialogs are all exercised through the new names. It would also be worth asserting that each control's event is wired to the handler whose name matches it. For instance, clicking btnSave should persist settings rather than open mail. That would catch any designer subscription left pointing at the wrong method.